When an admin saves languages for a portal picked in the portal selector, the available-language list and the default-tab check use the current page's portal, not the picked one. The picked portal's default tabs stay out of step with its new languages. That should be fixed and covered by a test.

In both admin language pages, the save path reloads Global.GlobalConfigs and then reads "LookAndFeel.AvailableLanguages" with PortalId, the page's own portal. It then calls TabHelper.CheckDefaultTabs with that same portal, even when PortalSelector1 has another portal selected. The configuration values themselves land on the picked portal: the existing test already asserts that its lookandfeel.availablelanguages is "de-de,fr-fr" and its lookandfeel.language is "de-de". So the mismatch is only in the read-back and the tab check. The fix is to use PortalSelector1.Selected ?? PortalId in both calls in both pages, which falls back to the page's portal when nothing is selected. I am not moving the fallback into TabHelper, because only these pages know about the selector.

The existing language-save test in Skyline.Tests already picks a portal and posts two languages. I'll extend it to count the distinct "Language" values in "Tab" for that portal and expect 2. That pins the tab check to the selected portal rather than the page's own. It probably assumes CheckDefaultTabs creates a default tab for each missing language, which I still need to confirm.